The parts code that saves images no longer builds against the current common objects API. Calls to the styles/images CSS generator, to language lookups and to the image option parsing no longer match the members they target. The code needs to compile again so that exporting images for every language, and writing the generated CSS file, keeps working as before.

SaveImagesTo calls GenerateAnyStylesImagesTokensCSS with a named argument `calculated: true`, but the method's boolean parameter is called `saveImages`, so the call does not bind. It then reads `result.filePath` and `result.content`, which only works if the returned tuple has named elements. I name them in the signature, as `(string filePath, string content)`, rather than switching the caller to Item1/Item2. That keeps the null check on filePath readable and leaves the existing callers of the other overload alone. The call site then passes `saveImages: true`. The method comment says only the first language yields a CSS file and that `(null, null)` can come back, so the existing null guard on filePath stays as it is.

The bare `Language` in `Language.GetAll` and `Language.Get` probably now resolves to more than one type, so I qualify both as `Objects.Language`. I do the same wherever else this file uses it, because a qualified call in one place and a bare one in another would be confusing. In the option parsing I call `ImageItemDescriptor.GetOptionsPairs` with only the options string and drop `throwIfHasError: true`. I still need to check what that method now does with malformed options, because the strict throwing behavior may be gone. A test should save images for a model with a language-specific image that has options. It should check that the CSS file is written once and that the per-language image folders are produced.